When a Run handler of this background worker throws, the exception escapes on the worker thread. Completed is never raised, and the error bypasses the application's unhandled-error reporting. A failing handler should still let Completed fire with a default result, and the error should surface on the dispatcher's thread.

Right now the worker calls Run(m_oParameter) directly and assigns its result. If any handler throws, the exception unwinds out of the thread body. The code after it is skipped: reading Completed and invoking it. Callers waiting on Completed never hear back, and the exception lands on a background thread. The application's dispatcher-side handler for unhandled errors never sees it there, and an unhandled exception on a worker thread probably tears the process down anyway.

I'll catch the exception around the Run call and leave result at default(U), so Completed still runs. Then I post a rethrow to m_mainThreadDispatcher with BeginInvoke. I use ExceptionDispatchInfo.Throw rather than a bare throw so the original stack trace is kept. I use BeginInvoke, not Invoke, so the worker doesn't block on the UI thread or get the exception marshalled back to it. I'll update the existing comment to say a throw also yields default(U). Tests should pin down three things: Completed fires with default(U) after a throwing handler, the same exception object reaches the dispatcher's unhandled-exception event, and the non-throwing path is unchanged.